The delay factor is saved to XML and read back using the machine's current culture. On a system whose culture uses a comma as the decimal separator, the stored Delay cannot be reliably read back on a machine with a different culture. Delay should save in a culture-independent form, and files already saved should still load.

Right now WriteFactorToXML builds the string "IsUsed;Delay;IsUsedForEPP" with plain interpolation, so Delay is formatted with the current culture. With a German locale, 1.5 becomes "1,5". The reader splits the string on ";" and calls double.TryParse with the current culture. A file written under one culture and opened under another either fails to parse, which leaves Delay at 0, or is misread: "1.5" read under a comma-decimal culture could come back as 15 because the dot is a group separator there. That explains the existing comment saying the value is stored with the current culture.

I'll wrap the interpolation in FormattableString.Invariant so new files always use a dot. The booleans are unaffected. On read, I'll try the invariant culture with NumberStyles.Float first and fall back to a current-culture parse. That keeps older comma-formatted files loading on the machine that wrote them.

One ambiguity remains. A legacy file with a thousands separator, or one written by a culture that used "," as a group separator, might parse differently under the invariant culture. That case is unlikely for a delay value.

The comment needs updating. Tests should cover a round trip under a comma-decimal culture, reading a dot-formatted string under a comma culture, and reading a legacy "True;1,5" under a comma culture.